The minimax AI fails to look ahead. Deeper searches score each candidate move as though the opponent never answers, so the AI grabs material that is immediately recaptured. With one extra ply, it should see the opponent's reply and steer clear of such trades. A regression test should cover this.

At the root, Minimax loops over node.Children(Player), but each candidate is scored by calling Iterate(node, ...) on the parent, with Player left unchanged. Every child therefore gets the parent's score, and the side to move never flips. Above depth 0 the opponent's reply is never weighed, so the choice falls to the tie-break noise. That noise is random.Next()*Double.Epsilon, which is about as close to zero as a double can be. I'll pass the child and !Player into the recursive call. I'll also change the epsilon to NextDouble()*1e-9, which keeps it small but gives it a real size below any true score difference.

For the test I'll use a small position: the white queen on d1 can take a rook on d8 that the black king on e8 defends. At depth 0 the capture should win, giving "d1xd8 0". At depth 1 the reply Kxd8 comes into view, so the search should choose something else. I'll assert only that the result differs from "d1xd8 0" and not name a specific move, because the random tie-break makes the exact pick unstable.